Several UI test fixtures each repeat the same reflection call to invoke a control's protected OnClick or OnKeyPress in place of a user's action. The lists tests keep their own private helper for it, and the start tests keep their own copy of the application subclass. The boilerplate should live in one shared place that every fixture uses, so the tests stay short and consistent.

Right now ClickOn and TypeEnter here call GetType(Control).GetMethod with BindingFlags.NonPublic Or Instance and then Invoke, which is why the file imports System.Reflection. NavigationTests does the same thing, SearchTests.Press does it with fully qualified Reflection flags, and ListsTests has a private Raise(c, Method, e) that does exactly this. Because that one is private to ListsTests, nobody else can use it. I'll move Raise into the public ClaimScreen module as a Public Sub. Every fixture can then call Raise(c, "OnClick", EventArgs.Empty) or Raise(t, "OnKeyPress", ...) without qualification, and the Reflection import in this file goes away.

I'll also make the same kind of cleanup for the duplicated StartApp. StartTests gets rid of its private copy, and AppStart's StartApp becomes Friend so the test can use it. The reflection lookup stays on GetType(Control), so ToolStripTextBox callers still have to pass t.TextBox. The behaviour of each test should not change. What pins that down is the existing side-window, navigation, search, lists and start tests still passing unchanged.